Under Mono, the order editor's lines grid doesn't show the lines added to a new order. Adding a detail line leaves the grid empty or stale, even though the total changes. New orders also start marked as invoiced when they shouldn't be. Both need fixing so orders can be entered and saved correctly under Mono.

Today the new order is built with Invoiced set to True, which is wrong for a document nobody has invoiced yet, so I flip it to False. The lines grid presumably gets its rows through a binding source chained over OrderItemBindingSource's OrderDetailList. Under Mono that chained source probably doesn't follow when the document's line array is replaced. Add and Remove likely assign a new array, since OrderDetailList is an array and not a growable list. The total that Calculate sums from OrderDetailList is right, but the grid never catches up.

I don't want to chase the binding-source behaviour. Add, Remove and Calculate all walk the lines, and the point in common is Calculate, so that is where I rebind OrderDetailsGridView.DataSource straight to the current OrderDetailList. The invoice and credit editors have the same problem and get the same rebinding in Calculate, while the payment editor rebinds its invoices grid on load and when the customer changes. The empty array set at creation keeps the grid valid before any line exists. A test should save a new order with three widgets and check the customer, the single line's item and the 37.5 total. It could also check the grid's rows after Add.